The picture/text item editor falls out of sync with its data in several places. After files are added, edits can land on the wrong item. Moving items up or down reorders the list but not the program tree. Clicking an item under a translated UI does not show its effect. The rich-text creation buttons leave a stale speed on the new item. An error can leave the form stuck in its "updating" state. Each of these should leave the list, the model, the tree and the controls consistent, so that edits and saves apply to the item the user sees.

At the end of the add-files path in OnOpenFile, this.selectedIndex is set to retIndex, which is the value LedScreen.AddTxtItem (and its siblings) return. The old comment admits this is only the preview index of the last added file. The change handlers use selectedIndex as an index into pictureType.Items and the list box, so mixing in the screen's own numbering probably sends later edits to the wrong entry. The value that matches what those handlers index is listBoxPicture.SelectedIndex, so I'll use that. If anything throws, the catch only logs, which leaves updating at true and selectedIndex stale. From then on the handlers that check updating would ignore user input. I'll resync selectedIndex and clear updating in the catch as well.

OnListBoxClick sets cmbDisplayEffects.SelectedItem to the raw name from UtiltsHelper.OnDisplayEffectIndexGetEffectName. Elsewhere the code turns the combo's text back into an index through OnDisplayEffectNameGetEffectIndex(SelectedItem.ToString()). I'd guess the combo holds translated strings, so under a non-default language the untranslated name matches nothing and the selection silently fails. Running the name through GobalData.allcatalog.GetString should match how the items were filled. I still need to check that the combo really is filled that way, and that the reverse lookup accepts the translated text. This handler's catch also needs to clear updating, because the effect combo is set while updating is true on purpose.

In the two rich-text creation blocks, the code calls InitDisplaySpeed(4), sets numUpDownDisplaySpeed.SelectedIndex to 1, and then branches on pt.display_speed == 1. pt was never updated, so the branch and the stored item both keep the old speed. I'll write SelectedIndex + 1 into pt.display_speed right after setting the control. That matches the "+ 1" mapping used when items are added. I'll also fix the OnCreateRText3 summary, which currently says the model speed is not reset there. I could read the speed back from the control at every use, but setting the model once keeps the branch and the saved item in agreement.

OnBtnDown and OnBtnUp swap pictureType.Items and the list box entries but not pictureNode.Children. The tree then lists children in a different order from the items, and anything that pairs them by index works on mismatched pairs. The fix is to swap the children at the same two indexes in both handlers. The order fields still stay unswapped, as the summary says. I'm not changing that here. I'll update the OnBtnDown comment so it says the children now move too.

For edge cases, the move handlers already guard the bounds before swapping items. The children swap sits inside those same guards. It does assume Children has one entry per item, which I should check holds after adds and deletes. In OnOpenFile's catch, listBoxPicture.SelectedIndex may be -1 if nothing was added. The handlers presumably already treat -1 as no selection, but that needs a look.

Tests should cover several cases. After adding several files, editing a field should change the list box's selected item and no other. Moving an item down and then up should keep pictureNode.Children in the same order as pictureType.Items. Under a non-default catalog, clicking an item should select its effect in the combo. A rich-text item created by either button should store speed 2 and follow the matching branch. Finally, forcing an exception in either handler should leave updating false, so the next edit is applied.